The portable view models need to build against the stable release of the CommunityToolkit.Mvvm source generators instead of the preview we still depend on. The preview's dependent-property attribute is gone, and the newer build also exposes name clashes where bare references to the localisation `Planner` and `General` classes become ambiguous. The planner event detail screen must keep treating only real replies as an RSVP response, using the attending-status value that now means "not yet responded". Derived properties such as `IsError` and the RSVP button flags must still refresh when their source fields change.

In `PlannerEventDetailViewModel`, `_loaded` and `_errorContentViewModel` use `AlsoNotifyChangeFor` so that `IsError` is re-raised. `_hasRespondedToRsvp` uses it to refresh `ShowEditResponseButton` and `ShowRsvpButton`. The stable toolkit names that attribute `NotifyPropertyChangedFor`, with the same meaning, so I'm swapping it on each field and keeping the target names unchanged. The same swap is needed in `NotificationCenterViewModel`, `UserProfileViewModel` and probably every other view model using the old attribute.

The naming problem is sharper in this file. It lives in the `ZendaLio.Portable.ViewModels.Planner` namespace, so a bare `Planner` resolves to that namespace instead of the localisation class. `General` is probably ambiguous through the `ZendaLio.Portable.Common` import. I'm adding using-aliases inside the namespace that point `Planner` and `General` at the `ZendaLio.Portable.Localisation` classes, and dropping the `Common` import, which I believe is otherwise unused. I still need to confirm that nothing else here depended on it. Elsewhere `UserProfileViewModel` gets a `GeneralStrings` alias because `General` clashes there too. I'm not renaming the localisation classes, because that would touch far more files.

The RSVP check currently sets `HasRespondedToRsvp` to `AttendingStatus > AttendingStatus.Initial`. The "not yet responded" value is now `AwaitingStatus`, so the comparison and its comment move to that. This relies on the enum's ordering. Every genuine reply has to sort above `AwaitingStatus`, and any value below it, `Initial` if it still exists, must also count as not responded. I'll check the enum definition before trusting the `>`.

Tests should cover a few cases. With `AwaitingStatus` or lower, `HasRespondedToRsvp` is false and the RSVP button shows. Each reply status sets it true and shows the edit-response button. Changing `Loaded` or `ErrorContentViewModel` raises `PropertyChanged` for `IsError`.